Several members of FightGrid have opaque names: M480E, M409D373, P8CD8 and M8C0D. They are used throughout combat, pathfinding, skills and the debug grid overlay, so every caller and doc comment has to spell them out, and they make that code hard to read and review. Give these members descriptive names without changing behaviour, and update every call site and comment that refers to them.

FightGrid has four members whose names say nothing. M480E returns the straight-line distance between two cells from their X and Z. M409D373 is a static check that a grid is non-null and not occupied. P8CD8 is the occupancy getter. M8C0D looks at the cell's own occupant and at neighbours 3 to 8 and returns the nearest unit, or null if the best one is more than half of ColumnSpacing away. I'll name them DistanceTo, IsFree, IsOccupied and NearestUnit, matching what each body does. I'm not renaming anything else, such as P183D or the oddly named locals, so this stays a pure rename that is easy to review.

Because these are public members, the callers have to change in the same step or the build breaks. That covers the pathfinding distance call and FindNearestFreeCell in the grid map, the enemy and blocking scans in the unit classes, the skill code that picks a target from a grid cell, and MapGridRender, whose doc comment names P8CD8. I'll search the whole project for each old name, comments included, so nothing stale is left behind. IsFree keeps its null guard. No test needs new assertions: a clean build plus the existing combat and pathfinding behaviour should confirm that nothing changed.